The Oracle AST emitter factories no longer build. Inside the Miberia.Ora.Sql.Ast namespace, bare names such as Keyword, Punctuator and Operator resolve ambiguously or to the wrong thing. Several enum members are also referenced by spellings the enums don't define, such as LeftParentheses, LPAR, NAME, DenseRank and As. Factories like FilterClauses, SubavFactoringClause, WithCte, SysPrefix and the wrapped heading builders need to compile again. They must still produce exactly the same tokens in the same order, because everything that builds Oracle syntax trees goes through them.

Each factory in this file builds a node from keyword, punctuator and operator tokens. The Oracle-specific tokens come from Instance.Keyword and the ANSI ones from SqlEmit.Instance. The comment in FilterClauseMeasures already warns that the two keyword sets live in different enums and must not be mixed. The code still writes bare Keyword.Measures, Punctuator.Lpar and Operator.Multiply, so the compiler decides which type those names mean.

That lookup is the cause. Inside a class in Miberia.Ora.Sql.Ast, a simple name like Keyword is probably found first as something other than the Oracle enum. Likely candidates are the emitter's own Keyword method, or another member or type with that name. Punctuator and Operator probably collide the same way with ANSI and Oracle types or members. I want each reference to name its enum without relying on lookup order. The Oracle enum becomes Ast.Keyword, and the ANSI ones become AnsiSql.AST.Punctuator and AnsiSql.AST.Operator. This also makes the Oracle-versus-ANSI split the comments describe visible at every call site.

A file-level using alias would also remove the ambiguity. However, the emitter is a partial class spread over several files, so an alias would have to be repeated and kept in step in each one. The generated XmlPi and XmlSerialize file already spells out full names such as Miberia.AnsiSql.AST.Punctuator. Qualifying from the namespace keeps these hand-written files consistent with that style and needs nothing extra at the top of the file.

Member names need the same care as type names. The intended punctuators are Lpar, Rpar and Comma, replacing the various spellings used across files: LeftParentheses, LeftParenthesis, LPAR, COMMA and RPAR. On the keyword side, NAME becomes Name and DenseRank becomes Dense_Rank. The ANSI AS keyword is referenced as AnsiKeyword.Aas. That name is unusual; I need to confirm it really is the enum member for AS and that its emitted text is still AS, otherwise SubavFactoringClause and the constructor SELF AS RESULT spec would print the wrong word. AnsiKeyword.REPLACE keeps its upper-case spelling. Since that is inconsistent with the other members, I should check it compiles rather than assume it.

This is not limited to one file. The constructor spec factories, XmlPi and XmlSerialize, and FirstOrLastFunction use the same unqualified or misspelled names and get the same treatment. The other partial files of the emitter probably need the same pass, and the build should tell me which remain. The behaviour comments in these factories stay valid, because no logic changes. WithCte still lets lpar and rpar be toggled independently, and null lists still become empty sequences.

A test should pin down the emitted token sequence rather than just compilation. WithContext should yield WITH then CONTEXT. SysPrefix should yield SYS followed by a dot. PrecisionIntegerUndefined should render an asterisk. PrecisionDecimals should start with a comma. SubavFactoringClause should read ANALYTIC VIEW AS ( … ). WrappedPackageBodyHeading should include both PACKAGE and BODY, while WrappedPackageHeading omits BODY. Each keyword token should also come from the expected set, Oracle or ANSI. That check catches a reference that compiles but quietly resolves to the wrong enum.